When I ask for a class's property settings without giving a specific property type, so the default NA applies, I only get entries whose DataType is NA. The default should return every property for the class, whatever its DataType, still sorted by display name.

Right now the method gets the class's list with GetPropertyCollectionByClassId(classId). If that list is non-empty, it filters it with p.DataType.Equals(propertyType). The comment there even says that under the default NA type only NA-typed entries come back. So a caller who leaves the type at its default gets an almost empty list instead of everything. The cause is that NA is treated as a real data type rather than as "no filter".

The fix is to let the predicate pass everything when propertyType == PropertyTypes.NA, and otherwise compare DataType as it does now. I also need to rewrite the comment so it matches. The null/empty guard stays, and so does the OrderBy on VdfProperty.DisplayName. Other callers that pass NA on purpose to get only NA-typed entries would lose that behaviour, so those call sites still need a look. A test should check three things: NA returns every entry across mixed DataTypes, sorted; a specific type returns only matching entries; an empty collection returns nothing.